The EC8xx opcode code no longer lines up with the current shared types. The check that skips storing a sensor for a device that never answered still uses the old handshake-stage enum. The sensor name and custom unit name are still read into the sensor info's underscore-prefixed backing fields. These spots need to follow the current definitions so the EC8xx project builds again and keeps its behaviour.

Right now this opcode compares deviceInfo.IdentificationStage against HandShakeStageEnum.NoReplay. That comparison decides whether CalculateGainOffset runs and whether the defined sensor is saved. The two name populators pass ExternalSensorInfo._SensorName and _SensorUnit by ref into PopulateStringIn. The stage property is now typed IdentificationStages, and that enum gains a NoReplay member aliased to NewDeviceFound. So I compare against IdentificationStages.NoReplay and keep the intent of the comment: a device that never replied adds nothing. Because NoReplay equals NewDeviceFound, the check really excludes any device still in NewDeviceFound. That is the stage I assume an unanswered handshake leaves it in, but it still needs a look.

For the strings, I point at SensorName and SensorUnit the same way the status opcode is being changed. Passing them by ref only compiles if they are fields, not properties, so I need to confirm how the sensor info class declares them. A test should pin down two things. A device stuck in NewDeviceFound must not get a stored sensor, and a populated name and unit must come back in the sensor info.